Several local variables in the Enemy class have names that describe the wrong thing, which makes the targeting and movement logic hard to follow. In two places a circle overlap used to find an enemy target is named as if it found an obstacle. In the Look method, an overlap against the obstacle layer has the vague name "area". In the camp loop, an IDeath lookup is called "effect". Each name should say what the variable actually holds. Behaviour must stay exactly the same. This is purely a readability cleanup so future changes to targeting are less error-prone.

The state-update code in Enemy does two Physics2D.OverlapCircle queries around transform.TransformPoint(0, 0.15f, 0) with ignoreLayerMask. One uses m_atkSearch and one uses m_atkRange. Both store the result in a variable called nearObstacleCollider. In the search branch, a hit becomes the new m_Target and the state switches to wait; with no hit, the agent keeps heading to m_Target.position. In the attack branch, a hit leads into the switch on m_ID. So the collider is a target, not an obstacle, and the name misleads anyone reading the movement logic.

I'll rename them by their radius: targetInSearchRange for the m_atkSearch query and targetInAttackRange for the m_atkRange one. That keeps the two checks distinct at a glance. In Look, the query really does use the "Obstacle_Layer" mask with m_reachRange, so "area" becomes obstacle. That makes the null checks in both branches read naturally: translate freely when there is no obstacle. In the loop over listCampA or listCampB, the IDeath component goes into a variable named effect. That clashes with the class also implementing IEffect, so I'll call it death. The if block there is empty; I'm leaving it as is, because filling it in isn't part of this cleanup.

I could have chosen one generic name like "hit" for all the overlaps. That would throw away the one piece of intent the code conveys, which is which radius and layer are being checked. Pulling the overlap into a helper is also tempting, since the same TransformPoint offset repeats. But that changes structure, and this task is meant to change names only.

Each rename is confined to a single method's local scope. Nothing outside the method needs updating, and no serialized fields or public members are touched. The thing to watch is that every use inside each block gets renamed, including the m_Target assignment. Otherwise the build breaks, which the compiler will catch. No behaviour changes, so the existing play behaviour should stay the same: chasing, waiting near targets, attacking in range, and steering around obstacles.